World-space HUD sprites misbehave in two ways. When a sprite's title, opinion or badge text changes, the freshly rendered label can keep stale colour or placement until the sprite's colour or view direction happens to change. Separately, a sprite that is no longer stated this frame can stay on screen at its old anchor. Newly rendered labels should pick up the current colour and placement at once, and sprites no longer in use should be hidden.

When the title, opinion or badge text differs from what was last shown, the update loop calls Text to build a new material and stores it in TitleMaterial, OpinionMaterial or BadgeMaterial. Each drawn entry also keeps LastColour and LastSight. I take these to be caches that let a later step skip pushing colour and orientation when neither has changed since the last frame. A new material has never had those values applied, but the cache still matches, so the push is probably skipped and the label shows defaults. The fix is to invalidate both caches whenever any of the three materials is rebuilt. Setting them to NaN works because NaN never compares equal, so the next comparison fails and the values are written again. I could track a separate dirty flag per material, but resetting the existing caches touches only these three branches and keeps the rest of the logic as it is.

The placement loop decides visibility only from the stated sprite's Scale, Colour.A and what Place returns. Entries appear to be pooled, so a drawn entry that was not claimed this frame still holds its old Stated sprite and is placed again. Adding drawn.Used to the condition sends such entries down the existing path that sets Node.Visible to false. I still need to check that Used is set for every claimed entry before this loop runs.

A test should change only a sprite's text and check that the new label gets the current colour on the very next frame. A second test should stop stating a sprite and check that its node becomes invisible.